Several methods in this event-frame service name their local variables and parameters inconsistently. Some locals use PascalCase (Value, Offset, TemplateName), one name has a typo (OpertaionDisciplinesList), and some names mislead. For example, `discipline` holds an attribute value while `discipline_new` holds the Discipline object, and there are vague names like `myevent`, `attribute_new` and `eventFrameEvent`. This makes the detail-type logic hard to follow and review. I'd like consistent camelCase, descriptive names in these methods, with comments updated to match, and no change in behavior.

The method that builds the attribute layout for an event frame reads the "AttributeTypeDetail" setting into a local called `AttributeTypeDetail` and keeps the resolved detail type in a local called `Value`. If that detail type is empty or "0", it reads the discipline attribute into `discipline` and looks up a Discipline object into `discipline_new`. It then fetches the AF event frame into `myevent`, gets the attribute into `attribute_new`, and writes `Value` back. After that it compares `Value` against `MaintenanceDisciplinesList` and `OpertaionDisciplinesList` to pick the ordering and category filter. Elsewhere, `UnlockEventFrame` and `SetStartTimeAndEndTime` take a parameter named `eventFrameEvent`. The search method stores the base UTC offset in `Offset`, and `getLastInsertedSequentialID` uses `TemplateName` and `NameAttributeSequentialID`.

None of this is wrong at runtime. The trouble is readability. PascalCase locals look like properties or types in C#. `Value` in particular reads like a member access next to `detalhamento.Value`. The discipline pair is backwards: the plain name holds a raw attribute value and the suffixed name holds the real object. The typo in the operation list name makes searching harder.

I'll rename only. `Value` becomes `typeDetail`, matching the `TypeDetail` property it is filled from. The raw attribute value becomes `disciplineName`, which frees `discipline` for the looked-up object. `myevent` becomes `afEventFrame`, which separates it from the `EventFrameAF` model named `eventFrame`, and `attribute_new` becomes `detailAttribute`. The settings-backed locals move to camelCase, and the typo goes away as `operationDisciplinesList`. The two private helpers get `afEventFrame` as their parameter name for the same reason. I'll leave `detalhamento` and `evnt` as they are to keep the scope tight.

I won't restructure the logic or change how missing attributes are handled in this pass. The comments already describe those paths. Mixing a behavior change into a rename would make both harder to review, so that belongs in separate work. The comment inside the discipline branch refers to `Value` by name, so it has to say `typeDetail` afterward or it will point at nothing.

For collisions: `discipline` is reused for a different variable, so I need to confirm nothing later in that method still expects the old meaning. Within the shown scope it is only used inside the if block. `afEventFrame` appears in three different methods, so there is no clash. `offset` must not shadow a field or another local in the search method, which still needs a look. Renaming parameters of private methods is invisible to callers unless someone passes `eventFrameEvent:` as a named argument. I'll check the call sites in this class for that.

Since behavior must be identical, tests should pin down the existing outcomes rather than anything new. A frame whose detail type is in the maintenance list gets the maintenance ordering and category. One in the operation list gets the operation ordering. An empty or "0" detail type is filled from the discipline and written back. The overlapped search still shifts both bounds by the offset hours. The sequential-id lookup still returns the same value. If those already pass, a clean build plus the same results confirms the rename is neutral.